When a prioritization or related request fails, the controllers answer with a negative HTTP status code, or one copied from the exception's HResult. That status is not valid HTTP. Browsers, AJAX error handlers and test clients cannot read it, so the JSON error message never reliably reaches the user. Failures should come back with a proper status and the same JSON body.

In this controller, the Priorizacao-related action sets Response.StatusCode to -1 in two places: in its else branch when nothing was prioritized ("Nenhum registro foi priorizado!") and in its catch block. The other action shown does the same in its "Erro ao processar a solicitação." branch and in its catch. In all four cases it returns a JSON object whose message sits under success. A status of -1 is not a real HTTP code, so the client cannot tell it is an error. I'll use 400 in all four spots. These are failures of the request or the business logic, and the JSON payload stays as it is, so the front end keeps reading success and redirectUrl.

The same -1 pattern appears in the sibling controllers (ok, Validacao), so they get 400 too. The Template controller's ex.HResult becomes 500, since an unknown id there is a server-side failure. Tests should post an empty lstIds to both Priorizar endpoints and check for BadRequest with the message in the body. They should also check the validation-error and unknown-template cases.